The generated schema classes have renamed several generic field enum members to more specific names. The SwitchSync_EWSD_HuntGroup hunt group name field is now Hunt_Group_Name, and Name no longer exists. The switch-sync logging code still refers to Fields.Name, so the project no longer compiles. The code needs to use the new name, while the sync log keeps recording the hunt group's name.

When SwitchSync logs an EWSD hunt group record, it reads Directory_Number, Position, IncomingPassword and the group name from the row through newSwitchSync_EWSD_HuntGroup.Fn(...). It then builds l_message from each field enum's ToString() plus the value, and writes asterisks instead of the password. The name is read and labelled through Schema.SwitchSync_EWSD_HuntGroup.Fields.Name. That member is probably now Hunt_Group_Name after the schema regeneration. The same pattern shows up in other places: SwitchHuntGroup's Name becomes Hunt_Group_Name, SystemSettings' Name and Value become Setting_Name and Setting_Value, and CallRecordList's Type becomes Call_Type. So this is the same broad rename, not a local problem.

The fix is to use Fields.Hunt_Group_Name in both places: the column lookup and the log label. Fn() derives the column name from the enum, so it should point at the renamed column. One visible effect is that the log label text changes from "Name" to "Hunt_Group_Name", because it comes straight from the enum's ToString(). I accept that rather than hard-code the old label, since the other fields are labelled the same way. Nothing else in this block changes. Password masking, the delete prefix, and the exception for unsupported sync types stay as they are. I still need to check other references to Fields.Name across the project. A useful test builds a row with the renamed column, calls the logger, and asserts that the message contains "Hunt_Group_Name = <value>".